The available-checks-count lookup in ReloadRetPrintSummary no longer builds. It declares the shared `OLTPROChkBinding` as a `BasicHttpBinding`, which probably no longer matches that binding's real type. The lookup should compile and reach the check print web service through the shared binding and configured URL.

When `gblnUseDskServiceInd` is false, ReloadRetPrintSummary reads `JALVOTIXChkFunctions.OLTPROChkBinding` into a local typed as `System.ServiceModel.BasicHttpBinding`. It then builds an `EndpointAddress` from `gstrWebServiceURL` and passes both to `CheckPrintServiceClient`. In the functions class I can see, `OLTPROChkBinding` is a `CustomBinding` carrying reliable-session and username-over-transport security elements. If `JALVOTIXChkFunctions` exposes the same kind of binding, the `BasicHttpBinding` local cannot take it, and the build breaks here.

I could spell the local as `CustomBinding` or as the base `Binding`. Using `var` instead lets it follow whatever type the shared field has, so this spot won't break again if that type changes. It assumes `CheckPrintServiceClient` probably accepts a general `Binding`, which I still need to confirm. The endpoint line and the branch taken when `gblnUseDskServiceInd` is true stay as they are. Other callers that type this binding as `BasicHttpBinding` still need a look. A test should pin down that the project compiles, and that with the flag false the client is built from the shared binding and the configured URL.